The battery tests never check the warning and fail limits that can be stored with an individual memory record. A record may carry its own resistance-warning, resistance-fail and voltage-warning values, and users see these as formatted strings next to each reading. Right now nothing would catch a regression in how those per-record limits are read from the device data or formatted. I want the tests to cover this path.

The test fixture `Device` holds memory records for banks A and C, plus a separate `thresholds` object keyed by "3". None of the individual records carries its own limits. The test that reads bank A only checks the number of existing entries and their `C_judge` strings ("PASS", "FAIL"). So `C_resistance_w`, `C_resistance_f` and `C_voltage_w` on a `Battery` data entry are never exercised. I don't plan to touch the production parsing. I'll extend the fixture and the assertions so the existing behaviour is pinned down.

I'll add `r_w`, `r_f` and `v_w` to the first A record only. I'll reuse the numbers already in the thresholds block (1500, 2000, 3000) so the data stays consistent. That record has `r_range` and `v_range` of 0, so the expected strings follow the same scaling the readings probably use: "1.500E-03", "2.000E-03" and "3.000E+00". That pins down both the range-0 scale factors and the three-decimal exponent format. I'm leaving the second A record and the C record without limits, so the existing count and judge assertions still hold. This keeps the extra fields from disturbing those checks. I'm comparing all three values as one array, so a failure shows every string side by side. I also still need to confirm that records without limits keep parsing as before.